Some names in the Lucene indexer code are misleading and make it harder to read. `DeleteFromIndex` has a misspelled local variable. In the duplicate-removal loop of the search results, a flag called `isUnique` is set to true when a hit turns out to be a duplicate, so it reads backwards. I want the names to match what they mean, with no change in behaviour.

In `DeleteFromIndex`, the values returned by `GetUniqueInResultProperties` go into `searchFieldVaues`. That name is a typo, and it appears in the emptiness check and again when it is passed to `QueryBuilder.CreateQuery`. The bigger problem is in the result-filtering loop. For each hit, a boolean starts as false and turns true when any earlier result has an equal value in one of the `uniqueFields`. Only when it stays false is the hit added to `result`. The logic is correct, but the flag is named `isUnique`, which says the opposite of what it records. The comment above it repeats that inverted wording. Anyone reading `if (!isUnique)` would expect duplicates to be kept.

I'll rename the local to `searchFieldValues` and the flag to `isDuplicate`, and reword the comment to match. I considered keeping `isUnique` and flipping its meaning (start true, set false, test for true). I'm not doing that because every condition would have to be inverted, which adds risk for no benefit. A rename leaves the control flow exactly as it is. The inner `break` still exits only the inner loop, as before. Both names are locals, so nothing outside the method has to change. Since behaviour is unchanged, the existing tests covering deletion and duplicate skipping should still pass. If none exist, it is worth adding one that pins down that the higher-scored first hit is kept and later hits with an equal unique-field value are dropped.